The legume enums, LegumeType and SeedingYearType, carry a set of extra names that just repeat existing values. LegumeType has Either, ESTABLISHMENT, GRAIN_FORAGE and BroadLeaf for All, and FORAGE for Hay. SeedingYearType has First and INTERSEEDED for Seeding, Second and ESTABLISHED for Established, and NoSelect and ACTUAL for BothSeedingAndEstablished. Callers mix these freely, so a reader can't tell that "BroadLeaf" and "All" mean the same check. Names like BroadLeaf or FORAGE also suggest a narrower test than the one that really runs. We want the enums to hold only their canonical names and every legume lookup to use them, with behavior unchanged.

In this component, the legume checks call isLegume with extra names. The current crop and the crop two years back use BroadLeaf with First. The prior crop's second-year test uses BroadLeaf with Second. In the enum declarations, BroadLeaf equals All, First equals Seeding, and Second equals Established. So every one of these calls already passes All with Seeding, or All with Established. The names just hide that. BroadLeaf reads like a filter for broadleaf legumes, but no such value exists. The comment about first-year and second-year legumes has the same effect: it makes First and Second look like their own states when they are Seeding and Established.

I want to delete the synonym members and leave each enum with its real members. LegumeType keeps None, Hay, NonHay and All. SeedingYearType keeps Seeding, Established and BothSeedingAndEstablished. I considered keeping the synonyms and marking them obsolete, but that keeps two vocabularies alive and lets new code pick the misleading ones. Removing them turns every remaining use into a compile error, so nothing stale can survive quietly. Each replacement must map to the exact value its synonym aliased, or behavior changes without any warning.

Several other places need updating too. The hasLegumeCredits logic uses GRAIN_FORAGE/ESTABLISHED, which becomes All/Established, and FORAGE/INTERSEEDED, which becomes Hay/Seeding. FORAGE is the one synonym that maps to Hay and not All, so it needs the most care. The model that counts legumes uses Either/NoSelect, which becomes All/BothSeedingAndEstablished, and NonHay/NoSelect, which becomes NonHay/BothSeedingAndEstablished. The crop1/crop2 legume checks use ESTABLISHMENT/ACTUAL, which becomes All/BothSeedingAndEstablished. After the edits I'll rebuild the solution to catch any reference I missed, though a rebuild won't catch saved settings that might store enum names as text. That storage still needs a look.

Because the integer values don't change, a test should confirm that legume-credit enablement, hasSecondYear and the prevPrevIsLegume-driven credit editing give the same results as before. It should cover a field with a seeding-year legume, an established legume two years back, and a corn-after-wheat rotation. It should also cover the interseeded forage case, which tests against Hay.